When a worker confirms, the ground-card flow opens the summary screen, but then it immediately asks for the reading screen again. The reading screen should come back only when the worker does not confirm. Separately, the shared-cards readiness check runs only for cards that have no shared cards. It should run for cards that do have them, so locks are released correctly.

In the confirmation branch, confirming calls WindowControl.IrAResumenTierras() and sets a timeout of 3000 ms for the summary. After that, control falls through to code that sets Control.Operation = 18 and calls WindowControl.IrAFlectGroundCards(). That code runs whether or not the worker confirmed, so a confirmed worker is pulled back to the reading screen. The comment even says so. I'll make the reading-screen request the else branch of the confirmation check. This keeps the two navigation paths apart without adding any state.

In the status-10 (GroundReadyForReplenishment) block, the condition is inverted. It calls AreAllSharedGroundCardsReadyForReplenishment only when cardD.SharedCards is null or empty, which is exactly the case where there is nothing to check. Negating the IsNullOrEmpty test fixes this. I still need to look at what the branch for cards with no shared cards does next, because that path changes too. Tests should pin two things. First, confirming leaves Operation unchanged and opens only the summary, while declining sets Operation to 18. Second, a status-10 card with shared cards goes through the shared-readiness check, and one without shared cards does not.